Our Firestore binding tests keep re-creating the same setup. The write tests have a private helper that makes cities/sf in a fresh database and sets its fields. The read tests do the same by hand, and some of them never check that the initial set succeeded. One of them also writes to posts/p instead of the usual document. I want one shared way to get a freshly written test document that every test class can use and that always asserts the set worked. That way a failed setup shows up as a failed setup, not as a confusing later assertion.

Right now WriteTests has a static Written helper. It calls Db.Fresh().Document("cities/sf"), asserts that Set of Db.Map(fields) is successful, and returns the reference. ReadTests has none of this. GetWithAClassConvertsNumbersAndRefusesAnotherType, AServerTimestampNotYetSetReadsByItsBehaviour and ASourceChoosesWhereTheReadComesFrom each do Fresh, Document and Set inline, and they drop the Set result, so a failed write would only surface later as a puzzling read failure. The timestamp test also uses posts/p for no clear reason.

I'll move the helper onto the shared Db static class next to Map, List and Read, since that is where test-wide fixtures already live. Giving ReadTests its own copy would only repeat the duplication. Because Db is not a test class, the assertion has to be written as Xunit.Assert.True, and the field tuple type needs Java.Lang.Object spelled out. In WriteTests the local helper goes away and its three call sites (set/merge, update, delete) switch to Db.Written. The Keys helper stays where it is.

Some read tests need the database handle as well as the document, for DisableNetwork and the Source checks. I'll get it from doc.Firestore rather than returning a tuple, so the helper stays a single return value. Moving the timestamp test from posts/p to cities/sf is harmless, because every Fresh call gives an isolated database, but I should still check that nothing in that test depends on the old path. After this, every test built on Written fails at setup if the initial set does not succeed, and the existing assertions stay the same.